The loader that reads a vehicle contour file names its line reader `sw`, which reads like a StreamWriter. Anyone scanning the read, close and finally paths has to stop and check whether the file is being written. The same kind of vague or misleading local names appears elsewhere in the project. I want this reader, and names like it, to say what they hold, so the file-reading code reads plainly. How files are parsed and what gets loaded must not change.

The method opens `filename` as a FileStream `fs` and wraps it in a StreamReader called `sw`. Inside a try it seeks to the start and reads the optional "background" header. It then loops over the data lines with repeated `ReadLine` calls and shifts the right buffer by half the vehicle length. Before returning true it closes and disposes both objects, and the finally block closes them again. Nothing in that flow writes, so `sw` is simply a misleading name.

I am going to rename `sw` to `reader` everywhere it occurs: the declaration, the seek, the two header reads, the loop read, the explicit Close and Dispose, and the Close in the finally. If I miss one, the build fails instead of the behaviour quietly changing, which makes this rename easy to verify. I will keep `fs` as it is. I could restructure this with using blocks or add handling for an empty file, since the existing comment notes that `ReadLine` returns null and `Contains` throws. I will not. Either would change behaviour, and this work is meant to leave behaviour exactly as it is. The second Close in the finally stays too. It already runs after the explicit Close today, and the rename does not touch it.

The related contour reader gets the same treatment, with `s`/`op`/`ss` becoming `reader`/`fileStream`/`sensorXH`, along with other vague locals elsewhere. The comments that mention those names need updating so they still match. The check I care about is that loading a fixed contour file gives the same buffers, flags and return value as before, and that the project still compiles.